When a resource whose Id is null is saved to XML and loaded back, it comes back with the Id of Resource.Empty instead of null. That Id then matches every resource in MatchIds, so a single restored resource behaves as if it were all of them. A null Id should survive the round trip as null.

When a resource is read from XML, the code returns early if the root is null or has no attributes. Otherwise it deserializes "Id" with Resource.Empty.Id as the default. The existing comment already admits the consequence: a missing Id attribute turns into Empty's Id, which matches every resource in MatchIds. A null Id is written without an Id attribute, so the default is exactly what a null Id turns into. I'll make the default null so the value reads back as it was written. I could instead special-case matching in MatchIds, but that would change behaviour for a genuine Empty resource and leave the wrong Id in place. The early return for zero attributes still leaves the Id untouched, as it does today. Caption and Color keep their defaults.

In the collection's XML loader, CreateResourceFromXml hands back a PersistentObject, which is then passed straight to Add. I'll cast it to Resource so the Resource-typed Add is the overload that gets used. It still needs a check that CreateResourceFromXml only ever produces Resource instances, or the cast will throw.

A test should save a resource with a null Id and load it back, then assert that the Id is null and that it no longer matches unrelated resources. A second test should load a collection from XML and check the count and the restored items.